The player joystick script is hard to read because some names say the wrong thing. The two fields that track which touch drives the move stick and which drives the rotate stick are called "positions", but they hold the loop index passed to Input.GetTouch, not a screen position. In the movement and rotation code, the camera's Euler angles sit in a local with a cryptic two-letter name. I want these names to say what the values are, with no change to how the joysticks move, rotate or fire. Misleading names here invite bugs when someone next touches the multi-touch handling.

Right now the script keeps two private ints, move_TouchPos and rot_TouchPos. Start sets both to 0. The Update touch loop writes the loop counter i into them when a touch is Began, Stationary or Moved. ResetMoving and the rotation reset write 0 back. Each one is read in exactly two ways: as the argument to Input.GetTouch, to place the handle in viewport fractions, and as the index handed to MovePlayerAction or RotPlayerAction. Nothing treats the value as a coordinate. Calling it a "Pos" is misleading, especially in a file that also deals with handle positions, HidePos and screen-space touch positions.

The second misleading name is the local hp. It appears in three places, in the moving branch, the rotating branch and the rotation-only lerp, and each time it holds Maincamera.transform.eulerAngles. Only its y component is used, added to the stick angle in degrees to build the yaw quaternion. The name says nothing about that. A reader could take it for hit points or a hip position, since the same method calls anim_Scr.MoveLegs with the Hip transform.

I plan to rename the fields to move_TouchIndex and rot_TouchIndex, and hp to camAngles, everywhere they appear. I considered "TouchId" instead, but that would suggest Unity's fingerId, and the value is not that. It is the position in the current frame's touch array. "Index" is the accurate word. I also considered switching to fingerId tracking, or only adding comments beside the old names. Switching would change behaviour, and that is a separate decision. Comments would leave the misleading names in every call site. This work is meant to be a pure readability pass.

Since both fields are private and have no serialization attribute, renaming them should not drop any inspector data. Nothing outside the class can reference them. The local hp is scoped to each branch, so each of its three declarations is independent and must be renamed along with its single use. The reset semantics stay exactly as they are. ResetMoving still sets the move index to 0 and clears isMoving, and the rotation reset still sets its index to 0 and clears isRotating. I have to be careful not to "fix" anything in passing. The Lerp with 150f times Time.deltaTime, the t_Scale division and the off-centre velocity clearing all stay untouched. The existing comments stay valid because none of them mention the old names.

Other scripts are getting the same treatment in this pass. In Marine_Scr, chestPos becomes hipPos, since it is read from hipTrans, and the grenade's rNum becomes throwForce. Anim_Scr and LegendDog_Scr get similar renames. Those are independent locals and private fields, so the renames across files do not depend on one another. I still want to search the project for any string-based references, such as SendMessage or reflection, to the old field names before calling it done. The field names themselves are private, so I don't expect any.

Since nothing behaves differently, the check is that the project compiles and that play on a touch device works as it did before. A move-stick touch should drag the handle and turn the player relative to the camera yaw. A rotate-stick touch should turn the player and fire according to the weapon rules. Lifting either finger should reset its handle. With two fingers down at once, the right touch should still drive each stick. That case exercises the stored indices most directly.